Every save model reads and writes its JSON lists by hand, with a loop and a temporary array in each class. The construction-object save model even keeps its own private read and write helpers. The copies handle a missing field differently, and they make each model longer than it needs to be. I want one shared way to read and write list fields across the save models, with no change to the saved JSON format or to what the loaded models contain.

Right now the `ConstructionObjectSaveModel` constructor sets `PlacerIndex` to -1 and then, after setting up the lists, `Position` and `Rotation`, overwrites it from `GetIntField`, so that first assignment does nothing. It also creates empty `Children` and `CustomObjects` lists first and fills them through a private `ReadList`, which skips a null field. `GetSerializedJson` uses a private `WriteList` that always produces an array of nested serialized models. The other save models repeat the same loops with small differences, so the fix is a shared pair of list helpers on the JSON object that every model uses. Keeping a private helper in this class would still leave the copy-paste problem in all the others.

The shared reader probably returns null when the field is absent. To keep today's behaviour, where a model whose JSON has no `Children` or `CustomObjects` field still gets empty lists, I fall back to a new list with `??` here. The redundant -1 assignment and the early list creation can go. I still need to check how the shared writer handles a null list: after this constructor the lists are never null, but other constructors of this class may leave them unset. Callers of the removed private helpers need a look too. Tests should cover four things: a round trip with nested children several levels deep, JSON with the list fields missing loading as empty lists, the written output still being an array under the same field names, and the other migrated models behaving as before.